When saving an exchange rate, the insert and update go through a separate data-access path instead of the shared command helper that the other list forms are moving to. A failed save should give the user the standard "Lỗi cập nhật dữ liệu" message, the same as every other form.

Right now the exchange-rate form saves through BOListData.Exec. It inserts into tblExchanges with id, description and exchange when adding, and updates description and exchange by id when editing. It stores the boolean result in _saved and returns early if the save fails. The same pattern is being replaced across the other list forms (tables, customer groups, serial patterns, HDDT accounts, the generic Tag-based lists) with cSystemLib.ExecuteCommand, which takes an error caption as its second argument. I want this form to match, so error reporting is uniform and BOListData.Exec can probably be retired later.

I keep the SQL text and the name/value parameter pairs exactly as they are. I only swap the call and pass "Lỗi cập nhật dữ liệu" as the caption. The _saved check and early return stay as they are, so this assumes ExecuteCommand returns false on failure like Exec did, which still needs a look. A test should confirm that insert and update still write the trimmed description and the rate, and that a failing command leaves _saved false.